The salesperson sales report fails when any salesperson in it has no matching vouchers in the chosen range. The whole report errors out instead of listing everyone. Such salespeople should show a sales amount of 0, and the rest of the report should load as normal.

The reader loop fills one item per salesperson from sales_id and fullname. It then parses total_pri by calling ToString and decimal.Parse and rounding with MyRound to AmountDP. For a salesperson with no matching vouchers the query returns total_pri as null. ToString gives an empty string, decimal.Parse throws, and the catch below reports an error, so one idle salesperson breaks the report for everyone. The fix is to check for DBNull.Value before parsing and use 0 in that case.

I could change the SQL to wrap the sum in a null-to-zero function, but that depends on how the query is built, which still needs a look. A guard at the read point is local and plain. The zero then goes through Thousands for display and adds nothing to the grand total, which sums the rounded row amounts. A test should include a salesperson with no vouchers. It should confirm that the row shows 0 at the amount precision, that the other rows and the total are unchanged, and that no error is reported.